In the main window, opening pages from the project tree is unreliable. When I open the wizard, the position control, the IO parameters and the stacker scope from their device nodes, they should each open as the correct page type. Each page should also be bound to the device it was opened from, so every tool works on the right drive.

MainForm.OpenPage takes a tree node, and the page it opens is probably chosen from that node's name, for example "DockWizard", "DockPosControl", "DockIOPara" or "DockStackerScope". Each device node carries a NodeInfo in its Tag. The trouble is most likely in how OpenPage maps a page node to a form type, or in how it gets the device context from the node. If it reads the Tag from the page node, or from the wrong parent, the page ends up bound to the wrong device or to none. I plan to resolve the owning device from the page node's parent and assign that device's Tag to the new form. This works better than keeping a separate lookup per page type, because the tree already records which device owns which page.

The test needs a project with more than one device, so I use INPRIME, EP6_Pos and S200C, and I open two pages under the same device. Some pages may show dialogs when they open, so I run the calls inside UiHelper.CloseDialogs. The test then checks the order and type of the contents in the DockPanel. It also checks that each form's Tag equals the Tag of its device node, which should be device 0, then 1, 1 and 2.